Rename the DayOfWeekTypes members from English (Weekday, Saturday, Sunday) to Portuguese names that match the domain vocabulary and the source strings "Util", "Sabado" and "Domingo". This keeps the irrigation network domain consistent with the Portuguese terms used elsewhere.

Right now the parser maps the strings "Util", "Sabado" and "Domingo" to DayOfWeekTypes.Weekday, Saturday and Sunday. The reverse formatter turns those members into "Dia útil", "Sábado" and "Domingo". The enum is the only English piece in a chain that is Portuguese at both ends. I want the members named DiaUtil, Sabado and Domingo so they read like the inputs and labels. A lookup table or attributes on the enum would add more than a straight rename needs.

Both switches keep their throw on unknown values, so behaviour does not change. The enum declaration is in another file and has to be renamed too. Every other reference to the old member names needs a search so nothing is left pointing at them. If the numeric values are stored or serialized anywhere, the order must not change; that still needs a look. A test should round-trip each of the three strings through parse and format and check that the labels come out exactly as "Dia útil", "Sábado" and "Domingo".